The handler for the columns container's object-removed event is named none_EventObjectRemoved. The name doesn't say which control it belongs to, unlike other handlers such as RowsColumnsControl_EventDataControlChanged. The handler should be named after grcColumns, so readers of the designer page and its generated setup code can tell what it handles. Behaviour should stay exactly the same.

Right now none_EventObjectRemoved is attached to or detached from grcColumns.EventObjectRemoved in three places. The first is the designer-generated initialization. The other two are an unsubscribe/resubscribe pair that wraps the SelectionShow check and the call to RowsColumnsControl_RestrictionsCheckAndRemove, so removals during that check don't fire the handler. The handler body is empty. The "none_" prefix probably means the designer wired it up before the control was named, which makes the handler hard to connect to grcColumns. I'll rename it to grcColumns_EventObjectRemoved, the usual control_Event pattern.

A rename is all this needs. Every reference has to change together or the build breaks: the method declaration, the -= and += around the restrictions check, and the += in the designer initialization file. I'll also search the project for any other references to the old name, in case it's wired elsewhere. Removing the empty handler altogether is an option, but the unsubscribe/resubscribe pair is deliberate, so I'll keep the subscription structure as it is. There's no behaviour to test beyond a clean build, and the designer should still load and attach the renamed handler.